When a grid cell opens its text editor, the text in the editor does not line up the way the cell's display does. A number that shows right-aligned, or a cell whose style centres it, jumps to a different position once editing starts. The editor should follow the cell's style alignment, for both plain and masked editors.

Today the editor code builds either a MaskedTextBox, when the grid has an EditMask, or a plain TextBox. It seeds the Text from the typed key or the cell text and sets BorderStyle to None, but it never touches TextAlign. So the editor probably keeps the control's default alignment whatever the cell shows. The fix is to ask the display style for the row and column, via GetCellStyleDisplay, what editor alignment fits the text. That goes through GetEditorAlign on the style, which probably maps a general alignment to right for numbers and left otherwise, and maps explicit TextAlignEnum values directly. I set the alignment right after Text is assigned, in both branches, because the text decides the general case.

The test pins three things down. Typing "4" gives Right, typing "x" gives Left, and a CenterCenter style on a masked cell gives Center.